The private method that resets window position is misspelled as "WindowLocatioinReset" in the camera property window, and the same misspelling repeats across the other Broadcast windows. Correct the spelling everywhere so the name reads properly and can be found by search. Behaviour must stay the same.

In this form, WndProc checks for message 274 with the low word of WParam equal to 1. If the user answers Yes to the Japanese confirmation box, it calls WindowLocatioinReset. That method sets Settings.Default.CameraPropertyLocation to (0, 0) and assigns it to Location. The only problem is the spelling of "Locatioin". It is cosmetic, but it hurts readability and makes any search for "Location" miss these methods. I fix the declaration and the single call site in this file. The method is private, so nothing outside the class depends on the name.

The same misspelled method sits in many other forms: settings, voicetext, launcher, name edit, menu panel, live console and others. The main form also has WindowLocatioinResetFlag and AllWindowLocatioinReset, so I rename those too in one pass and keep the spelling consistent. The flag and the All… method are probably referenced elsewhere, so a project-wide search is needed before building. Beyond that, a clean compile is the real check, because no behaviour changes.